The main window's methods are being reorganised into several partial class files, and the connect, load and migrate entry points now live under different names. The constructor's button wiring still calls the old names, so the window no longer builds. The wiring needs to call the current entry points while every button behaves exactly as before. Connect and Re-assess must still respect the busy guard and the forced fresh read. Start, Placement start and Retry must still be blocked while a run is active, and Retry must still keep the existing queue.

The constructor wires every button with inline lambdas. btnConnect goes to step 2 when `_connected` is set; otherwise it calls `ConnectLive(false)`. Re-assess moves to step 1. In file mode it rescans the chosen path; in live mode it clears `_connected` and calls `ConnectLive(true)`. btnPveLoad awaits `LoadPveInfo()`. The three run buttons call `StartMigration()`: startMig, placeStart and retryBtn. The first two call `ResetQueueForFreshRun()` and `Go(5)` first, and Retry does not. The methods behind these calls are moving into other partial files under new names. The live connect is now `BeginEngineConnect`, the PVE load is `LoadPveAsync`, and the migration start is the `Migrate_Click` handler. The test-mode Loaded hook elsewhere is already switching to `BeginEngineConnect(false)`. This wiring is what still points at the old names.

The smallest correct fix is to retarget the calls and leave everything around them alone. That means `GuardBusy()`, the `_connected` reset before a live rescan, the `_migRunning` early returns, `RefreshStepperShape()` and `_hasPlacement`, and the queue reset before `Go(5)` all stay where they are. I keep the boolean passed to the connect call as it is, false from Connect and true from Re-assess. I'm assuming `BeginEngineConnect` reads that argument the way `ConnectLive` did, but I still need to check its signature. I could add thin forwarding methods under the old names so the wiring needs no edits. I'd rather not, because that leaves two names for one action and hides which entry point is real.

The migration start needs the most care. The buttons call `Migrate_Click(null, null)` directly instead of a parameterless method. I still need to confirm that the handler never reads `sender` or the event args. It must also set `_migRunning` itself, since the lambdas only check the flag and never set it. The licence gate inside it clears `_migRunning` before an early return. That suggests the handler owns the flag, but it needs a look. If the handler is `async void`, the lambdas stay fire-and-forget, as before. btnPveLoad stays an async lambda that awaits `LoadPveAsync()`, so that method must return a Task.

Beyond these call sites, the Loaded hook in the test setup already changes, and the generated field declarations appear in the partial class. I should search for any remaining references to `ConnectLive`, `LoadPveInfo` and `StartMigration`, including in the cancel path and the report code. The license dialog parameter is also being renamed elsewhere, so any other callers using the old argument name need updating as well.

A test should pin down that Connect while connected moves to step 2 without reconnecting. Re-assess in live mode must force a fresh read. Start with and without placement must reach step 4 or reset the queue and start. Placement start must reset the queue before the run screen appears. Retry must start a run without clearing the queue. Each run button must do nothing while `_migRunning` is true.